In the branch that redesigns the default report, the local holding the report-file-name dialog shares its name with another local in the same method, probably in an enclosing or sibling block. That risks a compile error or a confusing mix-up. The name should be unique in the method, and saving a redesigned report should behave exactly as it does now.

In this branch, the code copies ReportNulFileName over _ReportFileName_, overwriting any earlier working copy. It then opens a RequsetStiReportFileNameForm for reportKey. On OK, it builds a StiReport and fills _DATA. ReportName takes myReportFileName exactly as the dialog returns it, with no ".mrt" added. The report is saved under StartupPath\Report\ with that name, its bytes are read into StiReportFileStream, and the file is deleted. The problem is the identifier frmReqReportFileName. It probably collides with a declaration elsewhere in the method, which C# rejects when one scope encloses the other. The sibling forms repeat this pattern, and one of them already uses frm2 and moves to frm22, so I still need to check what sits next to each of these blocks. I will rename the local to frmReqReportFileName2 rather than restructure the method or share a single dialog instance, because the only goal is to remove the clash without changing behaviour.

Every reference inside the branch has to move with the rename: the ShowDialog check, the ReportName assignment and the savedfileName path. If one is missed, it will either fail to compile or bind to the other variable and read the wrong dialog's result. The same rename is needed in each sibling form. A test should confirm that redesigning the default report still stores the name exactly as the dialog returned it and saves the same bytes.